Two comments in MiscAfterDb still name helpers by short codes ("abxv" and "abxw") that exist nowhere else in the code. A reader cannot tell what the comments refer to. They should name the real members, so the comments explain the code and do not send readers looking for identifiers that aren't there.

In MiscAfterDb, the comment in the Invoke that wraps the computation in AsyncPrimitives.TryWith says the recovery async is "built by abxv" from nextTask, removeTaskFromWnd and the exception. The summary on ForwardBoolAsync says it passes unit "straight to abxw". Neither name matches anything a reader can find. The handler passed to TryWith is ExceptionToRemovalAsync. The resync error handler's comments elsewhere describe the same recovery as removeTaskAndShowException, so that is the name the first comment should use. For ForwardBoolAsync, which maps unit to an FSharpAsync<bool>, the forwarded function is probably currentTaskCancelRequested. I still need to check that against the field it actually calls.

Only comments change here. Behaviour stays the same, so no test needs to change. The parallel files use the same style: replace the short code with the real identifier in place and keep the surrounding sentence. I do the same here rather than rewriting the comments, so the wording stays consistent across the resync and remove-task handlers.